Two small data-entry problems need fixing. A cash/bank account (KasBank) can be created without an account name. It should be refused with a validation error that names NmAkun, the same way a client without NmLengkap is refused. Also, a financial-institution client (KlienKeuangan) saved with an empty Cabang should get a display name of just the institution name, with no leftover branch residue.

The service tests already show how required fields are enforced. Creating a Klien without NmLengkap returns BadRequest with Error.Code "Validation" and Error.Arguments "NmLengkap". KasBank probably has no matching required check on NmAkun, so a create with only JenisBank set is likely accepted. I want the same rule and response shape there, and I will add that assertion next to the existing refusal one so both are checked together. For KlienKeuangan, DisplayLK is probably built by joining NamaLk and Cabang with a separator whenever Cabang is not null. An empty string then slips through and leaves a trailing separator. The check should treat empty (and probably whitespace) the same as missing, rather than trusting callers to send null.

The fixes themselves live in the entity and validation code, which I still need to look at. The new test creates a KlienKeuangan with NamaLk "Adira" and Cabang "". It then reads DisplayLK straight from the klien_keuangan table and expects exactly "Adira", which pins down the stored value rather than only what the UI shows. Separately, I am adding a sign-in test: a signed-out visit to the Keuangan dashboard should redirect to the login page carrying a ReturnUrl.